The sales and purchases forms won't build against the current date-period control library. Their designer code uses orientation enum names that no longer resolve, and the file imports a DevExpress namespace it does not need. I want these forms to compile and open from the Ventas/Compras menu again, with both period pickers still laid out horizontally, so they can be exercised by automated UI tests.

The designer code sets periodo1.Orientacion and periodo2.Orientacion to LibFecha.Periodo.cdsOrientacion.cdsHorizontal. Other forms in the project use differently named enum members for the same property, such as OrientacionPeriodo.VERTICAL and PeriodoOrientacion.posHorizontal. That strongly suggests the Periodo control's property type doesn't match any of those names, so this form fails to compile. The plain way out is to assign the numeric value, with 0 for horizontal and 1 for vertical. I'll use the same convention across the sibling forms so one form doesn't pick an enum name that may be wrong again. I'm assuming Orientacion accepts an integer and that 0 means horizontal. I still need to check that against the Periodo control itself. The using DevExpress.Printing line also gets dropped, since nothing in this form needs it. DevExpress.XtraPrinting stays.

Further forms probably need the same fix, as the other files suggest, including removing imports of libraries that aren't referenced. A UI test should open each screen from MenuGarvefen under xvfb and check that the form loads. It should also reach into the form and confirm that periodo1 and periodo2 are usable, rather than only checking that the build compiles.